In the tag manager of the admin console, deleting tags can act on rows that are displayed as read-only. These are the tags inherited from Common, or, when viewing Common, the tags of other workspaces. Those rows should never be deleted from the current workspace. Also, the list of tags should be built from the same current org unit that the delete operation uses, so that the two always agree.

Right now the list fill reads the unit straight from `m_OrgUnit.Id` and `m_OrgUnit.Name`. The delete path already keys its tuples on `CurrentOrgUnitId`. If the two ever differ, the view and the deletion disagree about which unit they mean. I'll switch the fill, the header name, and the Common check to `CurrentOrgUnitId` and `CurrentOrgUnitName`. `CurrentOrgUnitName` is probably a sibling property of the same kind, and that still needs a look.

The bigger problem is in the deletion loop. It adds every selected row whose `Tag` is a `Tag` object. That includes the read-only groups, which are Common's tags in a normal unit and every other unit's tags when Common is current. Those rows come from `AddTagsToListView` with the read-only flag, and they carry a distinct fore colour, `ListViewReadOnlyRows.ReadOnlyColor`. The cleanest local check is to skip rows with that colour. Adding a separate flag per item would mean changing `AddTagsToListView`, which is more than this needs. Matching on colour depends on read-only rows always getting exactly that colour and editable rows never getting it, so I should confirm that in `AddTagsToListView`.

A test should select a mix of own and inherited tags, delete them, and check that only the own tags appear in `tagsToDelete`, each under `CurrentOrgUnitId`. It should also confirm that nothing is deleted when only read-only rows are selected.